The menu and save tests each carry their own private copy of the same "click, then run one frame" helper. The reason is that a menu drawn after a click only shows up from the next frame. This duplication is fragile: new test files have to copy it again, and copies can drift. The wait-for-the-opened-menu behaviour should be available once, to every test, through the shared test world helpers.

Right now MenuTests and SaveTests each define a static Click(string) that calls World.Click(text) and then Engine.Frame(). Both carry the same comment saying a menu drawn after a click shows from the next frame. The extra frame is needed because whatever the click opens is drawn one frame later. Without it, the next World.Line or Engine.Screen check would look at the old screen. A private name that shadows World.Click is also confusing. In these files a bare Click waits a frame and World.Click does not, so I think the readers would be better served by two distinct names.

I'm putting an Open(string) method on the shared World class that does the click and then the frame, with a doc comment explaining why. Both local helpers go away. Every call that relied on the extra frame moves to World.Open: Options, Anglais, French, Retour, Back, Back to game, Empty slot and Load. The plain World.Click calls that are already followed by Engine.Run stay as they are, because they don't need the one-frame step. I'm not changing Click itself to always advance a frame, since that would alter timing for those callers. The tests keep their current assertions, so they should pass unchanged and confirm that the refactor keeps the behaviour the same.